Several helpers in the AppUtils utility class, and similar spots in controllers and services, store a value in a throwaway local or allocate an empty list only to overwrite it, and then return it. The wanted outcome is the same behavior with leaner, easier-to-read code.

Right now intTostr starts a string as "", reassigns it to value.ToString(), and returns it. getCurrentUtcTime stores DateTime.UtcNow in a local before returning it. getDateWithoutTime goes through two locals to get DateTime.Now.Date. None of these intermediates add anything, so I'll have each method return the expression directly. Return values and the public signatures stay as they are, so callers such as AppUtils.getCurrentTime users elsewhere need no changes.

The same pattern shows up in other places. Controller methods put a service result into a bool x before returning it. Report actions and service methods create a new List only to overwrite it right away. There are also unused locals like cnt, orderTotalTemp and amount_paid_temp, and a redundant (Int32) cast on ContentLength. I'll tidy those up too. The only thing to watch is that every expression keeps its current evaluation order and its side effects. Existing behavior tests should pass unchanged. For instance, getDateWithoutTime should still return midnight of the current local date.